In getDeliveryTime, the flag that decides whether the stored delivery time is returned is called "env". The name says nothing about its purpose, which makes the method hard to read. Give it a name that describes what it means, without changing behaviour.

Right now getDeliveryTime sets a boolean named env. It starts as true. A switch on setting.Mode then changes it. ALWAYS keeps it true, INSTORE sets it to isInStore, and NOTINSTORE sets it to the negation of isInStore. Further down, the method checks the flag and, when it is true, returns DBDeliveryTime. So the flag really answers one question: should the delivery time from the database be used? "env" hides that. I'm renaming it to useDeliveryTime at its declaration, in each switch branch, and in the later if.

This is a pure rename. The initial value, the switch logic, the default path for any other mode and the return values all stay exactly the same. Because the variable is local to the method, nothing outside it needs to change. I could also fold the switch into one expression, but that would mix a behavioural risk into a readability fix, so I'm leaving the structure alone. Existing behaviour is the thing to pin down. Tests for each Mode, paired with in-store and not-in-store, should still get the same results.